When two print jobs are queued at the same moment for two different printers, for example a PDF job and a raw EPL job, they can collide under Mono, and one of them may fail or never reach its printer. Both jobs should print reliably when they run side by side.

Today GetPrintList reads PrinterSettings.InstalledPrinters, and GetDefaultPrinter builds a new PrinterSettings to read PrinterName, neither under any guard. Under Mono the installed printers are one shared table: each listing clears it and fills it again. A PrinterSettings with a printer set, and a running job, also read that table. So when two print queues work concurrently, one thread can see the table half-filled while the other is refilling it, and a job then fails or goes nowhere.

I'll add one public static lock object in PrinterHelper and take it in both helpers. The print dispatcher that chooses PDF, EPL, PNG or EMF has to hold the same lock around the whole job. Disposing the page printer also reads page settings that Mono checks against the printers, so that Dispose needs the lock too. This serializes printing, and I accept that cost for correctness. Per-printer locks would not help, because the table is shared. The lock is not reentrant-hostile, since C# monitors allow the same thread to re-enter. A test should queue a PDF job and a raw EPL job at once on two printers and check that both outputs appear.